The command-driven harness for the game menu lets a script call button actions such as saving a board, playing a map, attacking or loading the next puzzle even while the matching scene button is switched off. A real player could never do that, so scripted runs pass where the game would block them. The harness can also only be driven by feeding it a file or console, not from test code. Its status dump does not say which ground material the board uses, and online slot pictures show only a sprite name rather than the loaded image.

Today Main builds the scene, steps one frame, then reads lines from a file or stdin. It trims each line and skips blanks and lines starting with "#". It echoes the line with "> ", splits it on spaces and hands it to Run. Any exception is caught and printed as "error: …", using the inner exception for reflection failures, and a frame is stepped after each command. All of that is private to the loop. A test that wants to build the scene and send commands one at a time has to go through text input.

I'll split out two public entry points. One builds the scene, clears the pressed and hovered pointer state so a rebuilt scene does not inherit a stale press, steps the first frame, and returns the scene so a test can inspect it. The other runs one command line and then steps a frame inside a finally. That way the frame still advances when the command throws, but the exception reaches the caller instead of being swallowed. Main keeps its own echo and try/catch around that call, so console output and the "error:" format stay as they are. Main no longer reassigns the trimmed line, so it trims inside its checks and echo. The command method trims again before splitting, so a caller can pass an untrimmed line.

The larger problem is in Click. It finds a public GameMenu method by name and argument count and invokes it directly. That skips the one thing a real button enforces, its interactable flag. I could add guards inside GameMenu itself, but the game already expresses "not allowed now" through interactable. Copying that logic would drift from it. So Click will map the key method names to the Selectable that triggers them. SaveBoard maps to ButtonSaveMap. PlayPlayPuzzle, PlayTestPuzzle and OnlinePlayPuzzle map to ButtonPlayMap. MenuPuzzleOnlineFindBoard maps to ButtonAttack, MenuPuzzlePlayLoadNext to UIPuzzleEndNextButton, and ReturnToOnlinePlayingPuzzle to ButtonOnlineEndRestart. If the button is off, Click prints "<button name> is off" and returns without invoking anything. Methods not in the map behave as before. Several methods share ButtonPlayMap, and I should still check that each one really is wired to that button in the scene.

For the status text, slot pictures are probably sprites made at runtime from downloaded PNG data. Their names say nothing useful. So a small helper will print "none" for a missing sprite, "WxH PNG" when the sprite has a texture, and otherwise the sprite name. The "PNG" label is an assumption about where such textures come from, and I should check that it holds. I'll also add the board ground's first shared material name to the mode line. There I use the null-conditional on a Unity object. That does not honour Unity's destroyed-object null, but a missing material in the array should still come out empty. It assumes BoardGround is never null, which the existing code already relies on by reading BoardGround.

Edge cases: an empty or comment-only line never reaches the command method. A command that throws still advances one frame. Building the scene again resets pointer state, and a test that calls Start twice should see no leftover hover. A button that is off must block even when the method would have succeeded.

Tests should pin several things down. Clicking SaveBoard or PlayPlayPuzzle while its button is not interactable prints the "is off" line and leaves game state unchanged. The same click proceeds once the button is on. A failing command propagates out of the command method and still steps the frame. The status line shows a texture size for online slot pictures and names the ground material.